The endings test that taps the save point's down button and expects the "LB_SAVE_BINCOMING" message from that tap no longer matches how the message appears. The test should confirm that the save point control shows that message as its info text, so the ending flow stays covered.

Right now the test runs "tap SavePointControl DownButtonClicked" followed by "wait 1" and asserts that the output of that call contains "LB_SAVE_BINCOMING". The assertion depends on the tap's own output carrying the message. That probably stopped holding once the save point began showing the text inside its own control, for example as an info field, rather than echoing it from the tap.

I will keep the tap and the wait as a plain step. Then I will query the control directly with "show SavePointControl" and assert that it contains "Info: LB_SAVE_BINCOMING". This pins the message to the control's info field instead of to whatever text the tap happens to return, so the check is both more exact and steadier. The later steps stay unchanged: the UnreadNotiButton#3 tap that expects LB_ALERT_LOADING, the OK on AlarmControl, and the MAIN_1 screen check. I still need to confirm that the "show" output really prefixes the field with "Info: ".